In the wiring box with three inverters, each inverter's settings button should reliably stand for its own inverter. A click should lead to the settings of the inverter it sits next to, with the first, second and third buttons mapping to the first, second and third inverter. This matters because a button that cannot be traced to its inverter can open the wrong inverter's settings, or fail to open anything.

Right now pictureBoxSettingsWr1, pictureBoxSettingsWr2 and pictureBoxSettingsWr3 carry the string tags "WR1", "WR2" and "WR3". Whatever handles their clicks has to turn that text back into an inverter position, probably by comparing strings or parsing out the digit. That is fragile and does not match how the related boxes are moving: in the two-inverter box, the information buttons are going from the shared tag "information" to the numbers 1 and 2, so the handler there can tell them apart. I'd rather use the same convention here and give each settings button the plain integer 1, 2 or 3. I prefer that to comparing the sender against each picture box field or to keeping the strings and parsing them. Tag is an object, so the designer accepts an int with no other change to these controls.

The catch is every reader of these tags. Any code that still compares Tag to "WR1"-style strings, or casts it to string, would break, so the click handlers for this box still need a look and may need to read the Tag as an int. A test should pin down that the settings button of the third inverter opens the third inverter's settings, and likewise for the first and second.